Saved test plans that contain Bosch common-rail injectors fail to round-trip. Serializing or deserializing a Bosch, Bosch solenoid or Bosch piezo injector fails, because the injector base type does not list those types. The injector record also lacks a sort order, a second code, an injector type and parameters. Bosch injector plans should save and load like the other makers, with those fields kept.

Today the base injector class carries commented-out XmlInclude entries for CrInjectorBosch, CrInjectorBoschSolenoid and CrInjectorBoschPiezo, marked as not in the build yet. The class comment says a type missing from this list makes Serialize and Deserialize fail for it. CrInjectorBosch is now a concrete class and no longer abstract, so the serializer can create it. I am enabling those three entries and leaving the other makers' entries commented, because their classes are still missing. Enabling them early would break the build. The test plan container, test plan and pulse profile bases get the matching Bosch entries. The step base gets entries for the new step types, so a full Bosch plan graph resolves.

I am also adding SortId, CrInjCode2, InjectorType and a Parameters object to the injector record. Parameters is initialised to a new CrInjectorParameters, so older XML without that element still loads with a non-null value. The InjectorType enum and the parameters class probably need a check that they serialize cleanly. A test should build each enabled Bosch injector subtype, give it a non-default SortId, CrInjCode2 and InjectorType, and round-trip it through XmlSerializer on the base type. It should confirm that the concrete type and the values come back. A second test should load XML with no Parameters element and check that Parameters is not null.